The documentation in the template store still describes the manifest key for per-region rendering versions as `regionVariants`, but the code reads `manifest?.Variants`. Anyone writing a manifest from the doc comment of `Resolve` or the inline comment in the variant lookup would probably use the wrong key. The comments should name the key the code actually uses. Separately, two lookup helpers call their per-region candidate path `rootPath`, which blurs it with the template root directories. That local should get a clearer name.

In the template store, one lookup combines `templateDir` with the normalized region and the version. The other loops over candidate directories and combines each with region and version. Both call the result `rootPath`, then return it if the directory exists. The name suggests a template root, but the value is a `<region>/<version>` path inside a root. The surrounding comments already call this the "区划树" (region tree). In the loop, the first root holding region/version wins, so keeping "root" for the outer directories and something else for the inner path makes that loop easier to read. I'll rename the local to `regionTreePath` in both places. Behavior stays the same: same `Path.Combine` arguments, same `Directory.Exists` check, same return.

The summary on `Resolve(templateId, version, region)` and the comment above the variant lookup both refer to `regionVariants`. The code reads `manifest?.Variants`. The actual JSON key depends on how the manifest type serializes that property, and I still need to check that the key is `variants`. If it is, both comments should say `variants` so manifest authors aren't misled. The lookup logic itself stays as it is: 6/4/2-digit prefix narrowing, recording a missing variant region, then falling back to the pinned or latest version.

None of this changes logic, so no new test is needed. The existing resolution tests should still pass. It is worth searching the rest of the project, including docs and sample manifests, for other `regionVariants` mentions.